The viewer tests need to follow two viewer changes. Text now uses Windows-1252 rather than Latin-1, and the recent-files list now has a separate count of valid entries. The test fixture and the Open Recent test should exercise that real behaviour so they keep catching regressions.

The test helper builds a small two-page AFP document from BuildPage calls and an EDT string. It then writes it to disk with Text.Encoding.GetEncoding(28591), which is Latin-1. The viewer probably now decodes files as code page 1252. If so, the fixture should be encoded the same way so that what goes in matches what the viewer reads back. Bytes in the 0x80–0x9F range differ between the two encodings. The current sample text is plain ASCII, but keeping them consistent avoids subtle mismatches later.

In the Open Recent test, setting AFPvwr_MRU to a single-element array is probably no longer enough. mnuMRU_Click likely consults AFPvwr_MRU_Size to decide which entries are valid. I set the size to 1 alongside the array so the clicked entry is recognised. The test should still confirm that opening the recent file gives AFPvwr_FilePageCount 2 and AFPvwr_PageNum 1.